StringTemplate resolves numeric index segments in paths for string arrays, so "{P.Tags.1}" gives "b", but the same form on an array of a value type such as int is probably not handled today. A template like "{P.Scores.1}" should yield the element's text, "5", so that templates can reach numeric data the same way as string data.

The current test already covers tokens, nested properties, method calls with arguments, dictionary keys and an index into a string[]. I need to look at how the indexer step in StringTemplate reaches an element. My guess is that it relies on a cast or conversion that works for arrays of reference types but not for arrays of value types. Array covariance only applies to reference elements, so an int[] would not pass a check such as "is object[]". If so, the fix is to index through a shape that any array or list satisfies, such as the non-generic IList or Array.GetValue, and then turn the boxed element into text as other values are.

Dictionary lookups by name, as in {M.First}, must stay on their own path. Numeric segments on non-indexable objects and out-of-range indexes should behave as they do now. I'll add an int[] Scores property to the test Person. I'll fill it with 3 and 5 and assert that "{P.Scores.1}" gives "5". The existing assertions stay unchanged so the string[] case is still covered.